A lot of view models, pages and navigation code refer to record and navigation states by names this shared state enum does not define. Some are just other spellings of the view, edit, new and clone states, or of the read-only state of a modal record. Others are real states with no member at all: a related list's state, call and call key message steps, matrix call steps, CLM slide details, new child records in an overlay, and planned calls. Those callers don't build today. The enum should recognise all of these names, with aliases meaning the same state as the existing member.

The enum in SeltaVo.Metadata currently stops at ViewModal = 10, after ViewFromMyData = 8 and ViewFromDataSearch = 9. It has the core states VIEW, EDIT, NEW and CLONE, among others. The callers use a wide mix of names: NavigationService, VMCalendarItem, the call, order and contract pages, VMErrors, VMCallReport, VMAccounts, TortenexPageBuilder, ChildAccountTSFSection and others. Each of those names has to resolve to a member here, or the caller won't compile.

The names fall into two groups. Most are other spellings of states that already exist: Read, ReadOnly, Detail, eViewMode, Existing and Persisted all mean the record is shown for viewing. EditMode, MODIFIED and EditDraft mean it is being edited. ADD, INSERT, eObjectState_NEW and CreateNew mean a new record. Copy and Duplicate mean a clone. eObjectState_READONLY_MODAL is the read-only modal case. I'll make these true aliases by giving each the value of its canonical member, so any code that compares against VIEW or EDIT keeps working unchanged. The second group is states the enum really lacks: Unknown for a related list's state, Call2, CallKeyMessage, MatrixCall2, CLMSlideDetail, NewForChild and Planned. These need their own values. I'll number them 11 to 17, after ViewModal. I still need to check that none of those numbers is already taken by VIEW, EDIT, NEW, CLONE or any other earlier member.

Another option is to edit every caller to use the canonical names. That would mean changing many view models and pages for what is only a naming mismatch. It would also break the link between each caller and the wording its own area uses. A separate enum per area would cause the same churn and would break code that passes these states through NavigationService. Adding aliases in one place is the smallest change that keeps callers as they are.

Aliases have consequences I need to keep in mind. Two aliases with the same value can't both be case labels in one switch; that is a compile error. I'll need to check whether any caller does that. ToString on an aliased value may return any of the names that share it, so logs or persisted strings built from ToString could change. Enum.GetValues will list repeated values, which matters if anything builds a dropdown or a lookup table from it. Enum.Parse still accepts every name, which is useful if state names come in as strings. ViewModal needs a trailing comma so that new members can follow it.

The comments on each group should say which callers use it. Without that, a later reader could take the pile of aliases for dead weight and remove it. The distinct new states deserve a short note on what they mean. For example, NavigationHistory only stacks a detail step with a record on Call2, CallKeyMessage or MatrixCall2, and OverlayNavigationService rebuilds a NewForChild record when it goes back.

A test should check that each alias equals its canonical member: Read and ReadOnly equal VIEW, EditMode equals EDIT, ADD equals NEW, Copy equals CLONE, and eObjectState_READONLY_MODAL equals ViewModal. It should also check that Unknown through Planned are distinct from each other and from every earlier distinct member. And it should parse a sample of alias names to make sure they resolve.